The binary IPL helper class is called BinIPLDE_Encytor, with methods decryptBinaryIPL and encryptBinaryIPL. The names are misspelled and misleading: the class only converts binary IPL to and from text and leaves text IPLs as text. Please give it clear names that say what it does, and update every caller.

The class reads an IPL file. If the file starts with "bnry", it turns the 40-byte instances that follow the 76-byte header into text lines and writes "dummy" where a model name would go. Any other file is treated as a text IPL and its lines are returned as text, with the trailing NUL bytes dropped. Writing works the other way round and looks at whether the file on disk is binary. Nothing here encrypts anything, so "encrypt"/"decrypt" and the misspelled class name mislead anyone reading the call sites. I want to rename the class to BinaryIPLConverter and the methods to readLines and writeLines, and leave the behaviour alone.

A plain rename is better than wrapping the old names, because keeping both sets of names would preserve the confusion. The editor code that fills CbinEditor's textBox1 and writes the lines back before ReplaceFile needs the new names. So does the round-trip test. Other callers still need a search. The existing test should keep pinning down two things: the binary file round-trips byte for byte, and a text IPL stays text.